The resumable downloader misbehaves in two ways. Once a partial file passes about 2 GB, resuming breaks. The file and the response streams are also never released, so the partial file can stay locked after a download ends or fails. Resume should work for large files and clean up reliably.

Inside the download thread, the code opens a FileStream on savePath in OpenOrCreate/Write mode and treats fs.Length as the resume point, cLength. It seeks the file stream to that offset and then requests the rest with http.AddRange((int)cLength). That cast truncates any offset above int.MaxValue, so a resumed request for a very large partial file asks for the wrong range, or for a negative one. The overload of AddRange that takes a long accepts the value directly, so I pass cLength without the cast. Neither fs nor the response stream is disposed anywhere in the lines I can see. On an exception in particular, the handle leaks and the file can stay locked.

I use using declarations rather than wrapping the blocks in using statements. That keeps the nesting flat, and both streams close when their enclosing scope ends, including on exceptions. I still need to check whether other code closes these streams explicitly, which would now be redundant. The HttpWebResponse itself also probably deserves disposing. A test should resume from an offset above int.MaxValue and check the requested range, and should confirm the file can be reopened after a failed download.